The league selection screen computes how many distinct tracks a player has won in a league. That code is typed against interfaces (IPlayerState, IEvent, IEventRecordData) that no longer line up with what GSProxy.playerState, the league event list and GetTrackRecord now hand back. The screen needs to build and keep reporting the same per-league track win counts against the current player-state and event APIs.

The block gets the league's ILeagueDataProvider and reads GSProxy.playerState into a local. It then walks eventList and collects unique TrackIds, so that a track hosting several events counts once. For each unique track it bumps total_tracks, fetches the record through GetTrackRecord(leagueType, trackId, scenarioIndex), and counts the track as won when wins is above zero. That logic is sound. What breaks is the declared types: the event list probably yields IEventInfo now, the player state is a concrete PlayerState, and GetTrackRecord returns a TrackRecord. I plan to fix only the local declarations, not add casts or adapters back to the old interfaces. Casting would hide the mismatch and could fail at runtime. The dedup loop, the counters and the wins > 0 test stay as they are.

Other screens need the same kind of fix. One basic screen, for instance, now takes IGameDataProvider from GetGameDataProvider instead of League. I still need to check that TrackRecord exposes wins and that IEventInfo gives the track id the dedup reads. A test should pin down that events on tracks A, B, A give total_tracks of 2, and that only tracks with at least one win count toward tracks_won.